Zeroing keyframe tangents in the curve-building code is noisy. In PathCommand.SetCommand, and in the same pattern in ShapeController, each key is built by writing zero into a throwaway local (n or tangent), then copying it into inTangent and outTangent. That local is reset to zero before every use, so it carries nothing and reads like leftover scaffolding. This should be cleaned up so the intent is obvious, with no change to curve behaviour.

In SetCommand I build a zero key at startDistance shared by xRotCurve, yRotCurve and zRotCurve, then one key per axis at endDistance holding rotation.x, y or z. Before every key I assign n = 0f and copy n into both tangents. n is never anything but zero, so the extra step only suggests that it might vary when it does not. I assign 0f directly to inTangent and outTangent instead. The values are identical, so every curve keeps the same keys and tangents. I could pull the repeated construct, set and add steps into a helper, but that is a bigger edit than this cleanup needs, so I keep each key's construction inline where it is.

ShapeController uses the same pattern with a local named tangent. That covers its initial shape and changing-shape curves, the shape-transition keys, including the ones near startDistance and endDistance, and ChangePipeRadiusOverDistance. It should get the same edit so the two files stay consistent. No behaviour changes, so a test only needs to confirm that the keys (time, value, inTangent, outTangent) on the rotation, shape, changing-shape and radius curves match what they were before the edit.